In the test scene, choosing a quantity other than 1 in the store's quantity dropdowns does nothing: they hold no options and their caption never follows the selection. As a result, ordering two of an item cannot be exercised. The dropdowns should offer quantities 1 to 5 and show the chosen one, so that a points order of two costs twice the points.

The scene builder's DropDown helper adds a Dropdown, creates a child label with the caption "1", and drops the returned label. The dropdown's captionText is therefore never set, and nothing adds options, so both QTYDropDown and USD_QTYDropDown are empty. Typing "2" into one has nothing to select, the caption stays at "1", and the handler probably reads the quantity as 1 from either the value or the caption. I am assigning the created label to dropDown.captionText so that Unity refreshes it when the value changes. After both dropdowns exist, I fill each with the options "1" through "5".

I am keeping the options out of the helper. It is generic, and only these two dropdowns mean quantities. Whoever interprets "type QTYDropDown 2" still needs a look to confirm it picks the option by text. The test should pin down that a two-item points order shows "2,400 Points" at shipping and leaves "2,600" credits after the order is placed.